The crown offset in RoadsData's road-type setup still tests a motorway with a flat crown. The road enums now describe single and dual carriageways and their cross-section shapes. The 2.5 offset should apply to a crowned dual carriageway, and every other road should get zero.

Right now the road-type setup picks `CurrentRoadData` by `roadTypeID` and derives `RoadTypeee` and `RoadCSShape` from it. It then sets `RoadCrownDx` to 2.5 only when the type is `RoadType.Motorway` and the shape is `RoadCrossSectionShape.FlatCrown`, and to 0 otherwise. The road model now speaks of `singleCarriageway` and `dualCarriageway`. The related code and tests use those names. So this check probably either fails to build or never matches the types that `GiveRoadType` returns. A road whose cross-section has a crown between two carriageways is what needs the horizontal crown offset. A flat-crown motorway is the wrong case.

I'll keep the expression as it is and only change its two operands to `RoadType.dualCarriageway` and `RoadCrossSectionShape.crowned`. The 2.5 value and the fallback of 0 stay, and so do the three inclination defaults that follow. I still need to check whether `RoadCrownDx` is used anywhere that assumes the old motorway meaning. A test should pin down that a crowned dual carriageway gives 2.5. It should also show that a crowned single carriageway and a non-crowned dual carriageway both give 0.